The round-trip test for notification messages covers only some of the messages the application sends. The queue-side report progress and error messages, and the issues-updated message, are never checked to serialize and deserialize intact. A change to their shape could therefore silently break delivery to clients without any test failing. They should be covered the same way as the messages already listed.

NotificationMessagesTests holds a data set of message instances, each wrapped in an object array, and feeds it to a theory that probably round-trips every message through the serializers it imports (MessagePack, Newtonsoft.Json, and the SignalR side). Already covered are permission, PmRuleVulnType, and the report ReportGenerateProgressMessage and ReportGenerateErrorMessage. Missing are the queue-contract variants of those two report messages and IssuesUpdatedMessage. I add one entry per missing message, so each runs through the existing theory unchanged, instead of writing new per-message tests.

The catch is naming. The queue messages share class names with the report notification messages already imported, so a plain using would make the names ambiguous. I alias the namespace AI.Enterprise.Contracts.Report.Queue as Queue and write Queue.ReportGenerateProgressMessage and Queue.ReportGenerateErrorMessage. These take one Guid fewer than the notification versions. IssuesUpdatedMessage needs the Issue messages namespace. I give it an array with a single IssueUpdatedInfo that mixes a true flag, a default value, two nulls, a Guid and a hash string, so nullable and default members get exercised as well. If any of these types lacks serializer attributes or a usable constructor, the theory should fail and point to it.